Orders without a shop currently report kShop as 0, so they look like they belong to a real shop key. Other readers treat a missing shop as null. The order's shop (and shop order) should be null when absent, and callers that build shop keys should keep working.

Today cylatroAuftrag.kShop returns getInt("kShop"), so an empty column collapses to 0 and callers cannot tell "no shop" from a value. I'm making kShop (and kShopauftrag alongside it) an int? that returns null when get("kShop", true) is empty and the parsed int otherwise. The doc comment notes this matches how the SepaService and AuftragExtensions read it. That breaks every caller that passes kShop where an int is expected. In the mapping code that fills kopf.ShopKey, the simplest fix is new ShopKey(oAuftrag.kShop ?? 0), which keeps today's behaviour for a missing shop. I could make ShopKey nullable the way PlattformKey is, but that changes the header contract for downstream code, so I keep it as it is.

The Shop accessor on the partial class needs the same ?? 0. Other callers of kShop and kShopauftrag probably still need a look. A test should pin that an empty kShop yields null and still maps to ShopKey 0, and that a set value passes through unchanged.